Curtain devices on the CAD floor-plan view are drawn in the wrong place and at the wrong size whenever the plan's horizontal and vertical scales differ. The red highlight box around a selected curtain also comes out with a wildly wrong height. On top of that, every redraw of the panel leaks a graphics handle, which can build up over long sessions. Curtains should line up with their map positions and true proportions, the selection box should wrap the curtain exactly, and repeated redraws should not accumulate unreleased resources.

In the curtain drawing loop, I compute a rounded `location` and a truncated `center` for each entry in `BlockCurtain`. The `location` Y coordinate is right: it flips the axis using `imageFiledeletetransSize.Height / imageScale` and scales `location.Y` by the image height over `imageScale * scaleY`. The `center` Y coordinate does the same flip but scales `location.Y` by the image width and `scaleX`. The `size` height has the same fault: it scales `size.Height` by width and `scaleX`. Only `center` and `size` reach `DrawCurtainState`, so whenever the X and Y scale factors differ, curtains land at the wrong height and get stretched or squashed.

The fix is to make the Y parts use `imageFiledeletetransSize.Height` and `scaleY`, like the `location` line and the selected-curtain location already do. That is a copy-paste slip, not a design choice. I keep the truncating `(int)` cast for `center` and `size` instead of switching them to `Math.Round` with `MidpointRounding.ToEven`. Changing the rounding would shift every curtain by up to a pixel, and that is a separate question from the axis mix-up.

The selected-curtain branch has a different error. `selectLampSize` height is computed as `imageFiledeletetransSize.Height / imageScale` minus the scaled `size.Height`. That is the Y-flip formula for a position wrongly applied to a dimension. The result is roughly the whole image height minus the curtain's height, so the red rectangle built from `selectLampCenterLocation` and `selectLampSize` plus 20 pixels of padding becomes tall. A size needs no flip. It should be just `size.Height` times the height over `imageScale * scaleY`, rounded the same way as the width. The other device cases in that switch probably follow a similar pattern, and they still need a look to confirm they don't carry the same subtraction.

At the end of the redraw, `panel_CADLay.CreateGraphics()` is called inline to `DrawImage` the rendered bitmap and is never disposed. The surrounding code already disposes `g`, `m` and `render` on every call, so the panel graphics is the one remaining leak, and it happens on each repaint. Wrapping it in a `using` block keeps the same draw call and centring offset, `(panel_CADLay.Width - m.Width) / 2` and the height equivalent, while releasing the handle as soon as the blit finishes. The order stays the same: `m` and `render` are disposed after the panel graphics, and the draw still reads `m.Width` and `m.Height` before `m` is disposed.

Edge cases: when `scaleX` equals `scaleY` and the image is square, the old and new `center` and `size` formulas agree. That is probably why the bug went unnoticed. Whenever the X and Y factors differ (different scale factors or a non-square image), the difference shows. Because `center` Y still uses truncation while `location` uses rounding, the two can differ by a pixel, and I leave that as it is.

A test should build a curtain with known location and size, set different `scaleX` and `scaleY` and a non-square image size, and check that the computed center Y and size height use the Y-axis factor. It should also check that the selection rectangle's height equals the scaled curtain height plus 20. Repeated redraws should not grow the process's GDI object count.